The BeldaVo sources carry small redundancies that obscure intent. Examples are explicit ToString() calls inside string concatenation or interpolation, literals split into pieces and rejoined, and local variables that only copy another value. We want them simplified so the code reads cleanly, with no change in behavior.

In this file, the OS version string is built as major.ToString() + "." + productType.ToString() + ".". When a string is concatenated with productType, C# already converts it, so the second ToString() adds nothing. The fallback for prdLine is written as "^" + "^" in two places: in the empty-or-unmatched branch and in the catch block. That is just the literal "^^" written in a harder way. I'll make both plain literals and drop the redundant call. I'm keeping major.ToString() because it is the left operand. Without it the expression still starts with an int, but readers expect the first operand to be a string. There is one edge case: if productType is null, concatenation yields an empty string where productType.ToString() would have thrown. That would be a behavior change, so I need to check what type productType actually has.

The same sweep applies to other files. There I remove ToString() from interpolated debug messages, inline the hpcfVersion copy, and drop the keyStr alias. A test should confirm that the OS version string and the "^^" fallback come out the same as before.